When a change notice for the punch record table arrives while the database cannot be reached, the door-sill station's notification handler fails trying to watch the table again. Nothing shows up in the error log. This kind of failure should be written to the error log so operators can see why notifications stopped, and a test should prove it.

Today SQLTableOnChange calls SqlDependencyWatch to re-arm the watch before it does any report or UI work. It makes that call without any guard. The handler runs on the notification thread, not the UI thread. If the connection fails at that moment, the exception escapes the handler, and the failure never reaches our error log. I will wrap the re-arm call in a try/catch and log through LogHelper.WriteErrLogBase with the exception text and the method name. The rest of the handler then still runs. I am choosing this over guarding inside SqlDependencyWatch because other callers may rely on its exceptions; I still need to check that.

The test opens FrmDoorSill, keys in the order number and barcode, and waits so the record gets saved. It then swaps SqlHelper.SqlConnString by reflection for an unreachable port with a one-second connect timeout. Using the real connection string, it updates tb_Punch_Code_Record to fire a notice, then asserts that the error log mentions SqlDependencyWatch. The swap goes back in a finally block so later tests are not affected.